The self-updater and the installer each write out the same zip extraction limits as raw numbers: total size, per-entry size, entry count and compression ratio. These can drift apart without anyone noticing. Both paths should apply one shared set of extraction limits, so that a change to a limit reaches every caller.

Right now SelfUpdate calls SafeZip.ExtractWithBudget with the values 8 GiB total, 4 GiB per entry, 200,000 entries and a ratio of 1000, all written out in place. The Installer passes the same four numbers positionally. Nothing ties the two call sites together, so if someone tightens one, the updater and the installer quietly stop agreeing on what archive they will accept. The limits belong with SafeZip itself. It should expose them as named defaults that both callers read, instead of each caller carrying its own copy.

I am keeping the parameters explicit at the call sites rather than making them optional on ExtractWithBudget. That way the budget stays visible where extraction happens. The values themselves do not change, so behaviour should be identical.

A test should check that the defaults equal the current numbers. It should also check that an archive just over each limit is still rejected on both the install path and the update path.